When a stored device string has a numeric instance part that is too large for an int, or lies outside the instance spinner's allowed range, loading it throws and the form fails. The value should be skipped instead, so loading still completes.

In both branches that split a device string into sDevPart, the code checks IsNumeric(sDevPart[1]) and then calls int.Parse and assigns the result to nudDevInst.Value. IsNumeric probably only checks that the text looks like a number. It does not promise the digits fit in an int, so int.Parse can throw an overflow. Even a valid int can fall below nudDevInst.Minimum or above Maximum, and a NumericUpDown throws when Value is set out of range. One bad saved value is enough to break the form load.

I'll keep the IsNumeric check and switch to int.TryParse. I'll assign only when the parsed value lies within Minimum and Maximum inclusive, and leave the spinner unchanged otherwise. Clamping would be the other option, but it would silently load a different device instance than the one stored, so skipping seems more honest. Both branches need the same guard. Tests should cover an overflowing digit string, values just outside each bound, both exact bounds, and a normal value.